Tapping a reward item in this panel shows a tip popup, but the popup does not appear in a consistent place. Its position depends on which reward slot was filled last when the panel was built. So with one, two or three rewards, the same tap can put the tip over the wrong item. Because the popup sits inside a single item's box, it can also be drawn beneath neighbouring items. The tip for each of the three items should always appear at its intended spot above that item, on top of the other reward items, whatever the number of rewards.

Right now the loop over rewards looks up all three bgBtn buttons on every pass and replaces their listeners. Each handler calls Instantiate(tipNode, itemBox) and then sets a fixed localPosition: -218, -111 or 0 on x, and 120 on y. The captured itemBox is the one from the last pass that had a reward, not the box of the tapped item. Those offsets are therefore measured from whichever slot happened to be last. The offsets probably assume an anchor at Item2, since 0 belongs to the third item and the others step leftward, so they are only right when all three rewards are present. A tip parented inside one item box is also probably drawn under sibling items that render after it.

I want one fixed anchor. Each handler will instantiate the tip under rewards.Find("Item2") and keep the existing localPosition values, which then mean what they seem meant to mean. Then I reparent it to rewards with SetParent(rewards, true) so the world position stays the same. Afterwards the tip is no longer nested in a single item and is probably drawn over the items. I could use per-item boxes with fresh offsets instead, but that means new numbers for each slot, and the current values already fit an Item2 anchor. The comment that the handler captures that pass's itemBox will no longer be true, so I trim it.

One edge case needs a look: whether an Item2 node always exists under rewards when there are fewer than three rewards. If Find returns null, the tip would be parented at the root and placed wrongly. Closing on 130005 still destroys only the newest tipNodeGo, and this change leaves that as it is. A check should confirm that each item's tip lands in the same place with one, two and three rewards, and that it renders above every reward item.